Saving a card-issue record through CardRecord in MainModule means passing every field, even for cards with no content, building, floor or child number. Callers that only know the card number, user, type, room and name should be able to log the card and get defaults for the rest.

CardRecord takes nine required parameters. It fills a Model.card_record and saves it through BLL.card_record, returning "1" on success and "0" otherwise. The last four are cardcontent, b_no, fl_no and child_no. Some card types probably have no meaningful values for them, so every such call site has to pass placeholder empty strings and zeros. That is noisy and easy to get wrong. I plan to make those four trailing parameters Optional, defaulting to "" and 0. I prefer this to adding overloads because VB optional parameters keep a single body and leave existing positional calls compiling unchanged. Since the parameters are trailing, their order does not need to change.

The defaults have to match the storage. cardcontent goes in as VarChar, and the three numbers go in as SmallInt in the Insert, so "" and 0 bind cleanly. There is still a question of whether 0 is ever a real building or floor number that a row-based lookup relies on, which needs a look in the rooms code. A test should call CardRecord with only the five required arguments, confirm it returns "1", and check that the saved row holds an empty cardcontent and zeros for b_no, fl_no and child_no.